Opening a document in the document viewer leaves the wait cursor showing after the document is on screen. The cursor should go back to normal once loading finishes, whatever the document type, so users are not misled into thinking the viewer is still busy.

When a file is loaded, the viewer creates a CursorEx inside the try block, then works out the extension and the document type and dispatches to ShowTiff, ShowPdf (through Invoke), ShowRtf or ShowRawText. Nothing ever disposes that CursorEx. It probably sets the wait cursor when it is built and restores the old one on Dispose, so the wait cursor stays after the image is already visible. An exception would leave it in place as well. Wrapping the whole load, including the type detection and the switch, in a using block restores the cursor on every path, including the Unknow branch and any throw that reaches the catch. That is cleaner than adding a dispose call by hand at each exit.

I want a test that points a Folder at a directory holding a small PNG and waits until the TIFF viewer is visible and has an image. It should then check that Cursor.Current is no longer Cursors.WaitCursor.